The mobile app's FTP routines that create a remote folder and upload a file still open plain FTP sessions, so they fail against a server that only accepts encrypted (FTPS) connections, and the transfers are not encrypted in transit. Both operations need to negotiate TLS with the server. Separately, if an upload or folder request throws partway through, the local file reader and the FTP streams and responses are left open until garbage collection, which can lock the local file and hold server connections. Resources should be released on every path.

Right now the folder-creation path builds an FtpWebRequest with MakeDirectory, passive mode and KeepAlive off, then reads and closes the response. The upload path reads the whole local file through a StreamReader, re-encodes it as UTF-8, writes it to the request stream and gets the response. Neither request sets EnableSsl, so both speak plain FTP. All cleanup relies on explicit Close and Dispose calls further down, so an exception from ReadToEnd, GetResponseStream or Write skips them and leaves the StreamReader, response or request stream open.

For the encryption part, the smallest fix is to set EnableSsl on each request before the credentials are sent; FtpWebRequest then handles the explicit TLS negotiation itself, and passive mode still fits. For cleanup, I'd rather use using declarations on sourceStream, requestStream and the two responses than restructure into try/finally blocks, since they keep the existing flow readable and scope disposal to the end of the enclosing block. Leaving the existing Close and Dispose calls in place is harmless because disposing twice is a no-op, although the later calls then become redundant. Using declarations need C# 8, so the project's language version still needs a look. The ftpStream in the folder path is closed explicitly and is not covered by this.

A test should pin down that folder creation and upload both succeed against a server that requires TLS. It should also check that after a forced failure during upload the local file can be opened for writing again, which shows the reader was released.